The map scene's invite-friends button is assembled by hand, and it is not built like the other control buttons. Its hover, clicked, disabled and selected state overlays are left active, so it can show every state at once. The web build's Facebook communicator also gets an indicator named differently from the shared one. Every scene should build buttons and the comm checker the same way.

Today `Btn` always builds a prefab under Templates through `Template`. It sets `type` and an optional `sendMessage`, fills the manager, and then deactivates the four state children one by one. That suits prefabs like the fbLogin button, but not a button that has to live inside the scene hierarchy. So the inviteFriends button in the map scene is assembled with `Make` plus `Fill` and never gets its state overlays hidden. I'll change `Btn` to take an optional parent and go through `Filled<ControlButtonManager>`, which already chooses between `Template` and `Make` based on whether the parent is null. The state children are turned off with `Hide`. Callers of the form `Btn(name, type)` still get a template. The `sendMessage` argument goes away, so any caller still passing a string third argument has to be found and changed. I'll also make `Checker` public so the map scene reuses it instead of creating its own "checker" indicator.

A test should pin down that a parented `Btn` lands under its parent with `type` set and all four state objects inactive, and that a parentless `Btn` still yields a Templates prefab.